In the backups error window, each failed row has an action button. When a row that was showing an auto-fixable error (such as over-quota) is reused for an error with no fix (such as a network error), the button keeps the old fix's label while actually running a retry. Users see a misleading call to action. Rows for non-fixable errors should always read "Retry", however the table's rows were reused. A test should cover the reuse case.

In the error table's cell setup, the name column view gets its CtaButtonText only in the auto-fixable branch, where the label comes from AutoFixErrorHelper.FixableErrors. The else branch only wires the fix action to RetryErroredRecordCommand and never touches the label. That is fine for a fresh cell. But cells are reused, so a cell that last showed an over-quota error keeps the over-quota label while its action now retries. The label and the behaviour drift apart.

The fix is to set CtaButtonText to Strings.clouddrive_desktop_retry explicitly in the else branch, so every path through the setup assigns the label. I prefer this to clearing the text when a cell is recycled. The comment already says non-fixable errors reuse the same button to retry, so naming the label there keeps the intent in one place. I'll update the comment to say the button is labelled Retry. One edge case still needs a look: the fixable branch uses TryGetValue, so a fixable code missing from FixableErrors would probably keep a stale label too. That is a separate gap.

The test should build the table against an ErrorWindowViewModel resolved in a child scope and load one errored upload with CloudDriveOverQuota. It checks that the single ErrorWindowIconLabelTableCell shows the over-quota CTA string. Then it replaces that item with a NetworkError record at the same index and reloads. The cell should now read the Retry string. Asserting the first label matters, because it proves the cell really held a fix label before being reused.